The shared logging library has renamed its tracer identifiers and tracing levels. Levels now use the mixed-case names Debug, Information, Warning and Error in place of the old upper-case ones. The routing tracer is now identified as VerificationRouting, matching the namespace. The rule-compiling code in VerificationRouting still uses the old names, so it no longer builds against the library.

It should log the same messages at the same severities under the renamed tracer and levels. Rule loading itself should not change. Other modules are being moved to the new names at the same time.

Here is what this code does today. It compiles every rule file in a directory and times the run with a stopwatch. It logs a debug line at the start and another at the end with the elapsed milliseconds and the rule count. A missing directory is not an error and simply yields no rules. When a file fails to compile, it logs one error line for the file and one error line per compiler error, then returns the still-empty list so the other files still load. Each instantiated Rule is logged at info level. A constructor that throws only costs that one type and is logged as an error. Any other exception is logged and rethrown.

Every one of these calls names KnownTracer.ROUTING and the upper-case TracingLevel members DEBUG, INFO and ERROR. The logging library no longer uses those names, so the file breaks. That is the whole cause; nothing in the rule logic is wrong.

The fix is a straight rename of each call. The tracer becomes KnownTracer.VerificationRouting, DEBUG becomes Debug, ERROR becomes Error, and INFO becomes Information rather than a shortened Info. I could ask for obsolete aliases in the enums to keep the old spellings working. The other modules are being converted in the same sweep, though, with for example INFO going to Information and WARNING to Warning. Aliases would only leave two spellings around. Format strings, arguments and the points where logging happens all stay as they are. So the empty-list return on compile errors, the per-type catch and the rethrow in the outer catch keep their current behaviour.

Some things still need a look. I need to find any other place that refers to the routing tracer by its old name, such as trace configuration keyed on the tracer's string name. I also need to check that Information filters at the same severity INFO did; otherwise the "Found new rule" lines could appear or vanish under existing settings. Beyond a clean build, a test should pin down three things. A directory holding one file that does not compile should still return rules from a valid sibling file. The compile errors should be written at Error under the VerificationRouting tracer. A successfully created rule should be reported at Information.